Pricing by replacement cost applies the service type's percentage to parts whose category isn't actually in the configured category list. For example, category 1 matches a list containing "12". Only parts whose category code is really listed should get the markup.

Today, when CategoriasPeca is non-empty and PercentualPrecoRepos is above zero, I fetch the item's category with GetCategoriaPecItemEstoqueByEmpresaItemEstoque. I then test membership with CategoriasPeca.Contains(categoria.ToString()). That is a plain substring search on the list text. Category 2 matches "12" or "20", and category 1 matches almost anything with a 1 in it. Those parts then get the cost-plus-percentage price even though their category was never configured.

I don't know for sure which separator people use in the list. It could be commas, semicolons or spaces. So rather than splitting on one character, I split on any run of non-digits. Each run of digits becomes one code, I parse it as an int and compare it to categoria. Empty pieces from leading or trailing separators fail TryParse and are skipped. Leading zeros compare numerically. A test should check that category 1 does not match "12;20", does match "12,1", and that 5 matches " 5 ".